The list request to the app endpoint breaks when the list name contains spaces, ampersands, angle brackets or other characters that are special in a URL. The raw name goes straight into the query string, so the server can get a truncated or misparsed name, or an extra parameter. The list name should arrive intact and unchanged, like the other free-text values already sent in the same request.

Both branches that build the "action=list" URL concatenate `index` into the `name` parameter without escaping. The `args` value (`temp`) and the `device` value (`App.account.modelName`) already go through `HttpUtility.UrlEncode`. So a name with `&`, `=`, `#`, `+` or a space ends the parameter early or changes its meaning. For example, a stray `&args=` inside the name would collide with the real one. The fix is to wrap `index` in `HttpUtility.UrlEncode` in both places. Then both paths send the same query string, and the server decodes the name back to exactly what the user picked.

I'm keeping the change narrow. `account`, `Config.Ver` and `language` stay unencoded as they are now, and they probably hold only URL-safe values, though that still needs a look. I'm also not switching to a query-builder helper, because every other call here uses plain concatenation. The related UI test now expects the original casing ("<h1>Spring Days</h1>") and checks that the navigation is cancelled. That points to companion changes elsewhere that preserve content exactly. A test here should pin down that a name with reserved characters round-trips unchanged.